The callout screens leave out two visual cues the layouts are meant to carry. The patient icon next to each callout and each order should show the status: orange while a callout is open, green once it is finished. Today the icons do not come through. On the main list, the patient count should appear only when a callout has two or more patients. In callout info, deleting the last order should show the "nothing here" placeholder instead of an empty list. These cues let a worker see each callout's state at a glance, and the screen tests should check them.

The main-screen test checks the addresses and the count texts, which read "1", "1", "0" for today's callouts. It never looks at whether the count is visible, at the patient icons, or at the empty-list placeholder. The callout-info test removes the only order and checks that the list has no rows and that the stored data changed. It does not check what the user sees in its place. So the icon and visibility rules can break without any test noticing.

The icon gap has a clear cause. The image converters produce either "res:name" or a URL. MvvmCross has no target that takes such a string and puts it into an ImageView, so an "ImageUrl" binding in the layouts does nothing. I want a small custom target binding on ImageView that passes the value to ImageHelper.LoadImage. Setup registers it in FillTargetFactories before calling the base method. I prefer this to setting drawables in adapters or code-behind because it keeps the layouts declarative and works through the converters that already exist. The layouts that show patient icons probably need their bindings checked so they actually use "ImageUrl". The count and placeholder visibility are probably plain visibility bindings, but I still need to look at them.

For the count rule, the default data gives every callout at most one patient. A test built on that data would only ever show hidden counts. So the main-screen test first arranges a second order: it deep-clones order-1001 as order-1009, adds it to the orders and appends its id to callout-1's order_ids. The expected counts then become "2", "1", "0", and only the first row's count is Visible. The other two are Gone. That covers both sides of the threshold, two patients against one, and also zero. The same test asserts that the main screen's tvEmptyList is Gone while callouts are listed.

For the icons, the loaded image is what matters, not the converter's output. The test fake of ImageView probably records an ImageSource, and the test compares it with "@drawable/user_orange" or "@drawable/user_green". Loading may happen after the binding fires, so I wait with Until instead of asserting straight away. The main screen expects orange for all the open callouts. After a callout is finished, its row at index 2 should turn green. In callout info, the saved order's icon starts orange. After the hold-to-remove, the test waits for tvEmptyList to become Visible and then asserts that rvCalloutOrders is Gone.

In the helpers, I add Cells, which returns the view with a given id from every row, and rebuild Column on top of it. Column keeps its old behaviour and its old callers. Image reads the ImageSource of an ImageView, so the icon assertions stay one line each.

One edge case is a null or empty binding value reaching the target. That case falls through to LoadImage, and I should check how LoadImage handles it. The deep-cloned order also shares the first order's patient name, so any assertion on patient names in later steps must not assume unique names. This test looks at addresses, counts, their visibility, icons and the placeholder after the clone.